Several problems show up around answering questions and finishing a level. Coins bought or spent during a level are overwritten when the level is won, because the reward is added to an old balance. An empty or non-numeric answer breaks answer checking instead of counting as wrong. Replaying a won level shows two win popups stacked on top of each other. The comment text fades in slowly rather than appearing at once. Closing the level-complete popup should also leave the game running, not frozen.

When a level is won, both `onPopupok` and the handler that closes `winpopuplevelcomplete` write `earned_coins` as `coins + 100`. `coins` is a field read earlier, so anything that changes `earned_coins` during the level is lost, including a purchase. Instead of keeping `coins` up to date at every place that touches the balance, I read `PlayerPrefs.GetInt("earned_coins")` at the moment I add the 100. That is the only source that is always current, and the reward stays at 100 as before. A test should buy coins mid-level, answer five questions correctly, press `onPopupok` and check that the total includes both the purchase and the reward (150 in that scenario). In `checkAnswer`, `System.Convert.ToInt32(inputText.text)` throws on empty or non-numeric text. `int.TryParse` sends those cases down the wrong-answer path.

`CrossFadeAlpha` takes alpha in the range 0 to 1. Passing 255 with a 2-second duration makes the text fade in over two seconds instead of showing right away. I use 1 and 0 so it appears at once, and I make the same fix to `resetText` in `ResetScript.onYes`. When a level was already won, `winpopup` is turned on and then `winpopuplevelcomplete` is turned on over it. I turn `winpopup` off in that branch so only one popup shows. The level-complete close handler never restores `Time.timeScale`, which is probably set to 0 while the popup is open. So I set it back to 1 there. Whether other popup paths also need this still needs a look.